The `errorCode` field (id 10268693) in this message's field descriptors is a uint, but its descriptor labels it as a signed 32-bit type. Any code that reads the value back through the descriptor can get it wrong when the code exceeds the signed range. The descriptor should report the field's real unsigned type, both in the per-id lookup and in `getAllFields`.

Right now the lookup by field id, under case 3, returns an `Fdef` for `errorCode` with `PrimitiveType.PTYPE_INT32`. `getAllFields` builds the same definition. A comment admits the mismatch and asks every consumer to keep the value unsigned on its own. That rule is easy to break. A code above int.MaxValue would probably be read back as negative or fail to round-trip. The cleaner fix is for the descriptor to state the real type, `PrimitiveType.UInt`, so the comment can be deleted.

Both places need the same definition. If they disagree, callers that look fields up by id would see a different type from callers that enumerate all fields. The name, id 10268693 and the two false flags stay as they are. Other contracts carry the same kind of mismatch for retentionCycles, retCode, apptype and similar fields, and they are being retyped alongside this one. Consumers that switch on `PTYPE_INT32` for this field still need a look. A test should check that both the id lookup and `getAllFields` report `UInt` for `errorCode`, and that a value above int.MaxValue round-trips unchanged.